The purchase-reconciliation detail for an order does not build against the current shared models and entities. It fills several response objects with property names and types that no longer exist. Difference rows expect a product navigation on each difference. Returnable lots report a warehouse instead of a container. Payables expose an original amount and an issue date. Payment entries use the full payment DTO with SAT method and status. The wanted outcome is a detail response that uses the current contract: product names on differences, lots keyed by product and container, and payables that show the invoice folio and a payment summary. Without this the endpoint cannot compile or serve the reconciliation screen.

The method loads the reconciliation with its differences and then eagerly includes each difference's Producto so it can read Producto?.Nombre. It also projects returnable lots into LoteDisponibleDevolucionDTO using Lote, AlmacenId and DisponibleDevolucion. Payables are mapped with ImporteOriginal and FechaEmision, and their payments become full PagoProveedorDTO objects carrying CuentasPorPagarId, ProveedorClienteId, MetodoPagoSAT, Monto and EstadoPago. The shared DTOs and entities have moved on from these names, so the projection no longer lines up with them. The sibling partial files are being aligned in the same way: session access becomes awaited, and the route attributes and helper names change.

For the product name on a difference, I can either keep the include and fix the navigation, or reuse the order lines that this method already builds. Taking the name from lineas by ProductoId drops the ThenInclude and keeps one source of truth for how product names appear in the response. The cost is that a difference whose product is not on any order line gets a null name. I think that is acceptable because the field was already nullable via ?.. FirstOrDefault in a loop is linear per difference, but the lists are small per order.

For lots I map ProductoId from the lot, Codigo from the lot id formatted as "N", ContenedorId from the stock row, and Disponible from its Cantidad. Stock is tracked per container, so that is the natural key. For payables I use Importe. In place of the issue date I look up the folio from the loaded facturas by FacturaProveedorId. Payables are matched through those invoice ids, per the existing comment, so the lookup should normally hit. Payments become PagoProveedorResumenDTO with Importe, Referencia, Comentario and UsuarioId. The client page that renders these fields probably needs a look, since it may still bind to the old names.

Tests should pin down four things. A difference's Producto equals the matching line's product name. The lot's ContenedorId and Disponible come from the stock row. FacturaFolio is the folio of the invoice linked to the payable. Payments are grouped under the right CuentasPorPagarId. The existing rule also still needs to hold: with no qualifying invoices, the order yields no payables and no payments.